When a concordance uses a custom canon, sorted entries do not come out in the canon's book order. The canon lists books by code, such as MAT, while entry references begin with a three-digit book number. Entries should follow the canon's book order, then position.

The sorting comparer builds bookToOrder from canon.Books, which are book codes like "MAT" and "GEN". It then looks each entry up by the first three characters of its VerseRef. That prefix is a zero-padded book number like "040", because references are BBBCCCVVV. The two forms never match, so TryGetValue always fails and every book gets bx = -1. The canon order is then ignored. The comment next to it also wrongly calls the prefix a book code. I want to convert each canon entry to its number with SIL.Scripture.Canon.BookIdToNumber, formatted "000", so the keys share the reference format. Converting each VerseRef prefix back to a code on every comparison would cost more and move the logic into the comparer. A duplicate book still throws ArgumentException from Add and is still reported as a Canon.xml error. It still needs checking what BookIdToNumber returns for an unknown code. I'll fix the comment too. The test should use a canon listing MAT before GEN. It should show that Matthew entries come first and that ties within a verse sort by SelStart.